The consequence list of the user value type dialog cannot be set up in one step with its frame, controller and data source. Its fourteen delivered and buffer selection combo boxes (factor 1, factor 2, result, percentage, performance factor, cost center, cost unit) also get no options, so nothing can be chosen. The state should be created with its frame, controller and data source, and its grid should come from the frame. Each of these combo boxes should show the controller's matching option list, in the order that reading and writing the delivered and buffer settings expect.

The state already has fields for the frame, controller, grid, data source and grid editability, and Initialize begins by handing the state to the frame through mFrame.SetState(this). Nothing in the class assigns mFrame, mController, mGrid or mDataSource, and nothing fills the delivered and buffer combo boxes. Whoever creates the state probably has to set these fields from outside, or leaves them empty. The other states in this dialog (user value type list, formula list, detail) are getting the same kind of constructor, taking frame, controller and data source and passing the controller to base. This one should match them.

I will assign the fields in the constructor and set mGrid to frame.Grid. I will also fill each combo box's VItems from the controller's matching Get…EnumStringList method there. GetDeliveredAndBuffer and SetDeliveredAndBuffer probably turn selected positions into values. So the items must be exactly the controller's lists, unchanged and in the same order. Unlike the filter lists in the user value type list state, I will not insert an empty entry at the top, because that would shift every index by one. Filling the combo boxes once at construction keeps Initialize from adding the options a second time if it runs again. The "Deliviered" spelling in the frame and controller member names is unclear, but those names already exist, so I use them as they are.

With this in place, the VarCom10.VBaseControls and VarCom10.Components usings look unused. Before I drop them I need to check that no other part of the file uses a type from either namespace. Wherever this state is built also needs a look, so that it uses the new signature and does not assign the fields a second time.

A test should build the state with a frame and controller and check three things. mGrid should be the frame's grid. Each of the fourteen combo boxes should hold the matching controller list, in order. A round trip through SetDeliveredAndBuffer and then GetDeliveredAndBuffer should return the same selections.